RemoveWidgetById marshals the widget id and the optional container id into pointers with opaque names, iptr1 and iptr2. This makes it easy to swap the arguments to the native delete calls. The pointers should have names that say what each one holds, and behaviour should stay exactly as it is.

RemoveWidgetById turns widgetId into an ANSI buffer. It turns containerId into one only when containerId is not blank, and otherwise leaves IntPtr.Zero. When the container pointer is zero it calls deleteWidget with the widget pointer. Otherwise it calls deleteWidgetFromContainer, container first and widget second. A native return of 0 counts as success. Because of that argument order, the names iptr1 and iptr2 make it hard to see at a glance that the right pointer goes into the right slot. I plan to rename them to widgetIdPtr and containerIdPtr and keep each expression as it is.

This is only a rename, so the blank check, the IntPtr.Zero branch, the argument order and the == 0 test all stay the same. The existing comment already says the buffers are not freed. Adding cleanup would change behaviour, so it does not belong in this rename. The locals are private to the method, so nothing else should need to change.